The "Twice Is Nice" promotion never gets told about purchase verification results from the payments service. There is already an empty callback for when that feature loads, but nothing requests the feature after login, and nothing links it to purchase verification. So the promotion cannot react when a purchase is confirmed. After login, the feature should receive verification responses, and it should stop receiving them on logout so that nothing leaks between user sessions.

Right now the login handler passes the user to m_appStore, and that is all. OnTwiceIsNiceLoaded exists with the right signature (feature, name, successful) but has an empty body, and nothing registers it. The logout handler passes the logout to m_appStore and then clears purchaseItemsInProgress. The verifyPurchase event is what reports server verification results, and TwiceIsNiceFeature exposes OnServerResponse. The two just need connecting.

After login I'll request the feature through CasinoApp.Instance.features.Request, keyed by a name constant next to the other key strings, with OnTwiceIsNiceLoaded as the callback. In that callback I cast the feature to TwiceIsNiceFeature and subscribe only when the load succeeded and the cast is not null. A user can log in more than once, so the callback can fire repeatedly. I remove the handler before adding it so it never gets attached twice and never processes one response twice.

On logout I look the feature up with GetFeature<TwiceIsNiceFeature> and unsubscribe if it is there. Removing a handler that was never added does nothing, so logging out before the feature loaded is harmless. I'm keeping the subscription on the existing event instead of having the feature poll the payments class, because the event already carries the server verdict. I still need to check that the feature framework really caches the feature under that name, so GetFeature returns the same instance that was subscribed.

Tests should cover these cases:
- After login and a successful load, a verification result reaches OnServerResponse exactly once.
- After a second login, it is still delivered exactly once.
- After logout, it is no longer delivered.
- A failed load, or a feature of the wrong type, never subscribes.